Several places in the application refresh a tree node's children by collapsing and then expanding it. Each one repeats its own copy of the Mono workaround: a node with no children gets an empty child first. That logic should live in one shared place so every refresh behaves the same way, and so future fixes only need to be made once.

Today, in the form that applies sample filters, validation sets siteNodeAppelant.FiltrePrelevements. It then adds an empty child if the node has none, collapses it, and expands it again, so the children get rebuilt. The same three steps, each with its own reworded comment, appear in at least three tree node classes: the animal node, another node in sime.commun.treeNode, and the product filter reset in sime.sanitaire.treeNode. The empty child is needed because Mono will neither collapse nor expand a node that has no children, and a filter can leave a node empty. I'm putting this in a static method, RechargerFils(TreeNode), in sime.commun.helper.FormHelper rather than in a base node class. This form works on a site node with its own FiltrePrelevements property, not a plain TreeNode, and the node types involved probably don't share a common base of their own.

Every caller now uses the helper, and this file needs using sime.commun.helper. The behaviour should stay the same. A test should check that a node left with no children still gets reloaded, and that a node that already has children is not given an extra empty one.